When a reward slot holds several copies of an equip and one copy can't be given part-way through, the result hides that. The copies already handed out are not taken off the slot, and the reported result depends only on the last copy tried. A retry can then hand out the same copies again. An earlier failure can also be masked.

The slot should shrink by exactly the copies the player received. It should count as claimed only when every copy was given.

Claiming by a negative index should do nothing instead of erroring.

Today `AddItemToBag` takes the `SimpleItem` by value. For equips it loops `vItem.Count` times calling `AddEquip` and keeps only the last result in `bRet`. If the third of five copies fails, copies four and five are still attempted. The return value reflects only copy five. Nothing records which copies actually reached the player, so the caller's `bRet` check acts on the whole slot at once. Either the slot is treated as claimed after a partial failure, or it stays intact and a later claim duplicates the copies already given.

Writing back to `m_ItemList[i]` is needed, so `SimpleItem` is probably a struct. I'll pass it by `ref` and count `vItem.Count` down as each copy succeeds, breaking on the first failure. Both callers, the claim-all loop and the single-index path, then store the updated item back into `m_ItemList`. A second return value or a separate "given" counter would also work. Mutating the slot's own count keeps the stored state honest with little plumbing. A Count of 0 still returns false because the loop never runs. Other item classes go through the same `ref` parameter, but their branches don't touch `Count`, so their behaviour should be unchanged. That still deserves a quick look.

The single-index path also gains an `nIndex >= 0` guard, since a negative index would otherwise reach the list indexer.

Tests should cover several cases. A slot of Count 3 where only two equips fit should return false and leave Count at 1 in `m_ItemList`. A retry with room should give exactly one more copy and succeed. A fully successful slot should end at Count 0. A negative index should be a no-op.